Across the UI test suite for the file-system component, types are written out with their full namespaces inline. Examples are System.Collections.Generic.List<string>, System.Reflection.BindingFlags and SysFramework.Tools.SysGridView2.SysDataGridView2. This happens even where the file could simply import the namespace. It makes the tests noisy and harder to scan, and it does not match the rest of the codebase. I want these references written in the short form, with the namespaces imported at the top of each test file. Test behaviour must not change at all. This is purely a readability cleanup.

Right now this test class spells out System.Collections.Generic.List<string> every time it takes the alert list returned by Ui.Answer. That happens in the about box test, in the pre-requisites check and in the exit-with-leftover-files test. The expand and collapse test does the same with System.Reflection.BindingFlags when it sets the private m_intXAxis and m_intYAxis fields through reflection. The file already imports System, System.IO, System.Linq, System.Text, System.Windows.Forms and SysFramework.Tools.SysGridView2. It simply lacks System.Collections.Generic and System.Reflection. There is no functional problem here, only clutter.

The fix is to add the two using directives and shorten each reference. I could alias just the few types in question instead, but plain namespace imports are what the file already does for everything else. Aliases would add a second convention for no benefit. The same pattern repeats in the other test files and in the shared helper that defines Ui.Answer and App.OpenFolder. Those need the same treatment so the suite is consistent. That includes importing SysFramework.Tools.SysGridView2 in the helper so SysDataGridView2 can be written bare, and shortening Queue<string> as well as List<string>.

The one thing I have to watch is name collisions. Importing System.Reflection alongside System.Windows.Forms could make some simple name ambiguous if both namespaces define it. That would show up as a compile error, not a silent change. Another file already imports System.Reflection together with these namespaces, so it is probably fine, but I will still build to confirm. I am deliberately leaving System.Windows.Forms.Timer fully qualified in the files where it appears. System.Threading or System.Timers may also be in scope there, and the explicit prefix keeps the timer kind unambiguous. Only the references that gain nothing from qualification get shortened.

No new tests are needed because nothing observable changes. The existing tests are the check. They should compile and pass exactly as before. The about box text, the "All pre-requisites are met." alert, the expand and collapse visibility assertions and the leftover-file prompt should all behave the same. If any of them fails after the rewrite, that points to a name resolving to a different type than before.